The print action for checked notices in the main window has no test coverage. We need a test proving that confirming the print prompt and the printer dialog actually sends the checked notices to a printer, so regressions in printing get caught in CI.

The test class under Tests.Send already drives frmMain through helpers such as Receive, OpenAndCheck, Answer, Call and WaitFor, and it covers things like exporting checked notice folders to a zip. Printing is not covered. It is hard to check, because the real outcome is a print job, not anything in the UI. The CI script probably sets CUPS' PDF printer as the default, and that printer writes each job into ~/PDF. So I can count the files there before the action and wait for exactly one more afterwards. That checks the effect from outside instead of mocking the print path.

The flow to check: show the form, receive, check one notice, then invoke llPrint_Click. I answer the MessageBoxForm with Yes and the DialogForm with OK, and assert that the first prompt asks "确实要打印选中的通知书吗？". If ~/PDF does not exist yet, the count starts at zero. The wait happens after the form closes, because the PDF is written asynchronously.